Users exported to TempoReal 2000 appear under their process number even when "Utiliza Chave Processo TR2000" is switched off, simply because no TR2000 key is stored for them. This mixes identifier schemes and can mismatch or collide with existing TR2000 records. The process number should be used only when that parameter is on. Otherwise the stored keys (ALTUTI/pin and CODUTI) should be used exactly as saved, even when empty.

Right now ChaveTr2000 and ChaveCodutiTr2000 pass their stored base value into UsaChaveProcessoTr2000. That helper returns true when the stored value is null or empty, or when the TR2000 integration parameters exist and TRUsaChaveLoguti is set. So an empty stored key quietly falls back to Processo.ToString() no matter how the option is configured. That fallback is the problem: the parameter is supposed to be the only thing that decides whether the process number stands in for the keys. I'll drop the string argument so the decision rests only on tr2000 != null && tr2000.TRUsaChaveLoguti. Both getters then return either the process number or the raw stored value. I'll also fix the summary comment, which still describes the "no stored key" fallback. Setters stay as they are.

Edge cases. When the TR2000 params are null, the stored keys are used, including empty ones. Exporters that relied on the fallback will now get empty keys, so code consuming ChaveTr2000 and ChaveCodutiTr2000 probably needs a check for how it handles empty values. Tests should cover four cases: flag on with a stored key gives the process number; flag off with an empty key gives empty; flag off with a key gives that key; null params give the stored value.